The editor's event registries still accept the old value and activatable-component types as keys. Meanwhile the property drawers and component headers now hand over `Internal.SubGraphCaller` values and `Core.IOperationEvaluator` items. Subscribing and unsubscribing from these drawers should work with the types the rest of the editor already uses. Change notifications and activation-marker updates should keep arriving as before, without the old types staying in the code.

Two static registries sit in this file. The value-changed registry wraps a `KeyedUpdateDispatcher` keyed on `Blackboard2.ObservableValue`. It adds and removes listeners through `AddListener` and `RemoveListener`, and passes a null comparer, so its doc comment says keys use the value's own equality. `AssignorEventRegistry` is keyed on `ComponentTypes.ActivatableComponent`. It calls `AddActivationListener` and `RemoveActivationListener` and uses `IdentityComparer`. The drawer code now reads its item as `Core.IOperationEvaluator`, and the header casts its state to that interface. Their `Subscribe` and `Unsubscribe` calls therefore no longer match these signatures.

I am retyping both registries to `Internal.SubGraphCaller` and `Core.IOperationEvaluator`. I keep the lambdas and the comparer choice exactly as they are. I could keep the old types and cast at each call site, but that spreads conversions around, and the other registries are being moved to the new types too. The new types must expose the same listener methods. The lambdas assume `AddListener`/`RemoveListener` on `SubGraphCaller` and `AddActivationListener`/`RemoveActivationListener` on `IOperationEvaluator`, and that still needs a check.

The comparer choice now matters in new ways. For the value registry, the null comparer falls back to `SubGraphCaller`'s own equality. If that type overrides `Equals`, distinct but equal instances share one dispatcher entry. For the interface-keyed registry, identity comparison must work across different implementers. Tests should cover three things. First, a subscribe followed by an unsubscribe on the same instance leaves no listener behind. Second, activation keys for two separate `IOperationEvaluator` objects stay separate. Third, the value registry groups keys according to `SubGraphCaller`'s equality.